The version checker leaves HTTP responses open on several paths: when it hands off to the updater, when the user cancels the save dialog, and when the server returns a failure status. Over repeated checks these open responses use up the connection limit and hang later downloads. Failed downloads also fail silently. A WebException such as a 404 for a missing release zip is not caught, IO errors are swallowed, and the silent error report shows nothing even when a message box was asked for. On top of this, file sizes are divided by 1023 rather than 1024, and the fatal-error report sends messages and stack traces unencoded in the query string. The wanted behaviour is that responses are always closed, the user sees download failures and the program carries on, sizes are correct, and error reports reach the server intact.

Right now the download path opens a response and closes it only on the branch that starts the file thread. When the updater is launched, the response stays open as the method returns true. When the user cancels the save dialog it stays open too. When the status is not OK, the code shows StatusDescription and does nothing else with the response. The catch only handles IOException, and its body is empty. A server that answers 404 for the release zip makes GetResponse throw a WebException, and that escapes the block. The test setup raises ServicePointManager.DefaultConnectionLimit to 100 with a comment saying the program leaves responses open. I want to fix the cause and drop that workaround, which also makes the tests behave like a real run again.

My plan is to close the response on each branch that does not pass it to the download thread, instead of wrapping everything in a using. On the success branch the thread still needs the stream, so a using would close it too early. The thread procedure in turn has to close the reader when it finishes. If an IOException happens mid-copy, outfile has to be closed when it is non-null so that the partial file is not left locked. Both catches, IOException and WebException, will show e.Message under "Download Failure" and let the program go on. Catching Exception broadly here would hide real bugs.

The size display divides by 1023. I'll change the divisor to 1024 and keep the thresholds at "> 1023" so the kB/MB boundaries stay where they are. In the fatal-error string the message, stack trace and inner exception text can hold '&', '=', spaces and newlines, which break the form encoding, so I'll pass each through WebUtility.UrlEncode. The prefix with the app name and m_CurrentVersion stays as it is. The final report method has an empty catch(Exception). It should show e.Message when bMessagebox is set, which matches the flag's apparent intent.

The test to pin this down: release a newer program, delete its zip from the server, then answer "The latest version is 1.0.0.1." and then "(404) Not Found". The test asserts that bExitForNewVersion stays false and the app is still running. With the connection-limit override removed from the fixture, the existing tests will also show whether any response still leaks.